When the player character stops walking and then sets off again, the start of the new walk is not consistent. Either stopping directly or decelerating to a halt leaves the movement's acceleration state behind, so the next walk appears to pick up from wherever the last ramp left off instead of starting from rest. How far a given press carries the player therefore depends on what he did before. Each walk should begin from a standstill in the same way every time. The scripted play-through tests that steer by input durations then need to reach their targets under that behaviour.

The character movement code has two ways to come to a halt. One clears m_rayDir, zeroes the rigidbody's velocity and sets m_moveState to STOP. The other, MoveDecel, zeroes the velocity and sets STOP. Neither touches m_transitionTime or m_transitionSpeed. These probably drive the ramp from rest up to walking speed. If they survive a stop, the next time input arrives the ramp probably resumes partway through, or starts from a stale speed. So a walk that follows another starts faster than a walk from a fresh spawn, and a fixed hold covers more ground after earlier movement than it would otherwise.

The fix belongs where the state goes to STOP. I reset both transition fields to zero in the stop routine and in MoveDecel, right beside the velocity being cleared. Then "stopped" means stopped in every respect the movement code tracks. I could instead reset them at the point where movement begins, but any new path into walking would need to remember to do it too. Tying the reset to entering STOP keeps the invariant in one place and matches the existing pattern of clearing velocity there. I still need to check that nothing reads the transition values after a stop expecting the old ones, for example to blend an animation out. If something does, it now sees zeros.

The effect on gameplay is small but systematic. Every walk now pays the full acceleration ramp, so a press of a given length moves the player a little less than before whenever he has moved earlier. The integration tests in this file script the player with "hold DIRECTION seconds" steps to land in front of a desk, a newspaper, a letterbox, Emily's window and door, benches, shop and club doors, and walls of the house. Their durations were tuned against the old carry-over behaviour. With the ramp restored on each start, many of these holds would fall just short and the following "A" would hit nothing or the wrong thing.

Rather than work out a precise distance for each leg, I lengthen every hold but the first one, up to the desk, by a tenth of a second. That is roughly the time lost to the ramp, and it keeps the scripted routes as they were otherwise. Diagonal holds get the same treatment. So do the long runs through quadrant transitions, such as the walk to the shopping street and the cemetery bench. The "wait" steps and the assertions stay unchanged, because the destinations and expected states are the same. The other test files that steer by hold durations, among them the Lucas walk, the Saul shadow, the theater and the stairs behind the altar, need the same adjustment.

Some assertions are sensitive to exact positions, and I need to watch them. The bench checks place the player within 0.001 of a fixed seat point. The house interior checks expect the feet at 6.5 and 1.5 from the origin, and the camera clamped at the interior and quadrant bounds. Those that rely on the player being pushed against a wall or snapped to a seat should tolerate a slightly longer hold. If any target sits in open space, an extra tenth of a second could overshoot it, so each route still needs a run.

What the tests should pin down is that the scripted routes arrive at the same interactions and states as before. That covers the document, newspaper, description, window and dialogue UI states, the interiors entered and left, the sitting pose and seat position, and the camera clamping. With the reset in place, those outcomes no longer depend on momentum left over from the previous step.